Reports saved in the "XML Spreadsheet" format are produced, but the email sent for them goes out with no attachment, on every send path. They should be attached just like EXCEL, text and HTML attachment reports. A second fault is in the report editor. Once a report with a date suffix has been viewed, the "append date" boxes for file name and subject stay ticked when I move to a report that has no suffix. Unticking them also does not stick when I save. The boxes should always show the selected report's real settings, so saving does not quietly bring the date suffix back.

Each send path decides how to handle the report file by matching `report_format` against fixed labels. The comment above the first check says any value not in the list sends the body with no attachment. There are three checks: one adds a `System.Net.Mail.Attachment` to `objMsg`, one sets `objMessages.AttachmentPathName`, and one calls `objOutlookMsg.Attachments.Add`. None of them lists "XML Spreadsheet", so that format falls through and is never attached. The fix is to add "XML Spreadsheet" to the attachment branch in all three places. I could pull the labels into one shared list, but these checks already differ. The `objMessages` path also attaches "INLINE HTML (SMTP Only)" because it only sets note text there. So I'll keep each condition as it is and just add the label, without changing any other format's behaviour.

The checkbox problem comes from the load code that runs when a report node is picked. It sets `chkReportNameAppendDate` and `chkReportSubjectAppendDate` to True when `appendFileName` or `appendSubject` is non-empty, but never sets them back to False. After a report with a suffix, the boxes stay ticked for the next one. I'll assign each box directly from whether its string is non-empty, so every load sets both states.

The save side in the other file has the same one-way pattern. `appendFileName` and `appendSubject` are only set to "dd-MM-yyyy" when the box is ticked, so unticking probably leaves the old value in place. That side is being changed to assign "dd-MM-yyyy" or an empty string in both the new-report and edit branches. The two halves have to change together, or unticking would still fail to survive a save and reload.

The tests should pin down three things. First, an XML Spreadsheet report actually goes out with its attachment. Second, unticking only the file-name date writes `appendFileName=""` while keeping `appendSubject="dd-MM-yyyy"` in the saved config. Third, after switching to another report and back, the file-name box is unticked, the subject box is ticked, and a run writes `Sales.xls` with no date in the name.